The mouse-button bindings for Lua (GetMouseButton, GetMouseButtonDown, GetMouseButtonUp) cast the result of `lua.ToInteger` to int, and a comment says the number arrives as a wide integer and is narrowed at the call site. That description looks wrong and the casts add nothing. The bindings should read cleanly, and the comment should say accurately where truncation of fractional values happens.

Each of the three mouse-button handlers reads argument 1 with `lua.ToInteger(1)`, casts it with `(int)`, clears the stack with `SetTop(0)`, calls the matching `CpLuaInput` method and pushes a boolean. The comment on GetMouseButton says ToInteger yields a wide integer that the cast then narrows. As far as I can tell, `ToInteger` on `ILuaState` already gives back an int, so the cast does nothing. The comment also points readers to the wrong place: the narrowing and truncation of fractional values happen inside ToInteger, not at the cast. I'll confirm the return type before relying on that.

The fix is to drop the redundant cast in all three handlers and rewrite the comment to say that ToInteger narrows to int and truncates fractions. Nothing else in the handlers changes: the stack handling, the button lookups and the return values stay the same, so behaviour is unchanged. Existing tests that pass a whole-number button index, and perhaps one that passes a fractional value such as 1.7, should still give the same result.